Code that reads and writes settings in the Windows registry refers to the same hive under several different spellings, such as LocalMachine, LOCAL_MACHINE, LOCALMACHINE, CurrentUser and CURRENTUSER. The root-key names should be unified so every caller uses one spelling per hive, matching the standard Windows hive names. This matters because the naming should stay consistent and easy to search, and stored settings such as the convert source and target folders must keep being found where they are today.

In this form, four registry calls name the local-machine hive as RegistryRootKeys.LocalMachine. They cover three places. The load step reads convertSource and falls back to the card archive when the value is empty. The target-folder dialog reads convertDest to preselect a folder. Both convertDest and convertSource are then written back with the string flag set to true. Other places in the project use LOCAL_MACHINE, LOCALMACHINE, CurrentUser or CURRENTUSER for the same two hives. The key set is probably being reduced to one name per hive, HKEY_LOCAL_MACHINE and HKEY_CURRENT_USER, and every caller has to follow. I could keep the old spellings as aliases, but that would leave the inconsistency in place. So I am updating each call site in this form, ScanForm, both FormPersonal2 variants, the shared dialogs and the personal loader together.

The only thing that may change is the hive's name. Each call must still target the same hive it did before, so LocalMachine becomes the local-machine name and never the current-user one. Subkey paths, value names, default values and the string flag stay exactly as they are. That includes the mixed casing of "Software\\Dradevik" and "SOFTWARE\\DradeVik", which I am not touching here. Probably there are more call sites elsewhere that still need a look. A clean build is the first check. Beyond that, a test should confirm that a convertSource value stored before the rename is still read back, and that a convertDest write followed by a read returns the same folder.